When the configured values for pats_updcheck_period or apppat_automatch_period are present but not valid integers, the settings end up as 0 instead of their defaults (15 and 10). Invalid or malformed configuration values should fall back to the defaults, so periodic checks don't run with a zero period.

Right now both settings start at a default, 15 for pats_updcheck_period and 10 for appPat_automatch_period. If the matching item exists in clickDocInfoItems, int.TryParse writes straight into the same variable through its out parameter. TryParse always assigns its out argument, and on failure it assigns 0. So any non-numeric or empty Value quietly replaces the default with 0, and that 0 then lands in Pats_updcheck_period or AppPat_automatch_period. A zero period could probably mean constant polling or a broken timer, which needs a look where these are consumed.

The fix is to parse into a separate out variable and copy it over only when TryParse returns true. That leaves the default untouched on failure. I'm only touching these two spots. The other settings around them, like pats_info_partlimit, may parse the same way and still need a look. A valid "0" still parses to 0, so this doesn't add range checking. Tests should cover three cases: item missing gives the default, a garbage value gives the default, and a numeric value is used as given.